Calling this procedure wrapper without PriorQty or PriorResults breaks. On the way back, the wrapper unconditionally unwraps those two outputs into values, and LastRecord starts from nothing. The call probably fails, or at best reports a value the caller never asked for. The code that copies parameters into the fields also assumes both optional fields are present. The wanted behaviour: omitted optional outputs come back empty, LastRecord always comes back with a value, and a call that leaves these out runs cleanly. Callers need to be able to skip optional arguments without crashing.

There are two sides to this procedure. On the parameter-copy side, each field that is not anchored receives its value from the parameters array: PriorQty from index 11, PriorResults from 12 and LastRecord from 13. On the calling side, the wrapper turns the caller's Nullable<decimal> PriorQty and PriorResults into Field<decimal> values, or null when they have no value. It then invokes the procedure and unwraps every ref result back. PriorQty and PriorResults are always rebuilt as new Nullable values cast from the field, even when the field is null. LastRecord0 is initialised to null, and after the call it is cast to bool the same way.

The problem is how absence is handled. An omitted optional output leaves PriorQty0 or PriorResults0 null, and casting that to decimal probably throws. The comment there says every optional output comes back as a Nullable holding a value, which contradicts what the caller asked for. LastRecord has the same flaw: starting it as null means the final bool cast has nothing to convert. On the copy side, a missing PriorQty or PriorResults field makes the IsAnchored check dereference null.

For the copy side, I'll add a null check ahead of the IsAnchored test for PriorQty and PriorResults, so an absent field is skipped. For unwrapping, an omitted PriorQty or PriorResults should come back as null rather than a value. So each is rebuilt only when its field is non-null, and otherwise set to null. That keeps "not supplied" distinguishable from zero.

LastRecord is different. It is out-only and the caller always expects a value, so leaving it null is wrong. I'll seed it with false as a placeholder. That probably relies on an implicit conversion from bool to Field<bool>, the same kind the other wrappers use, so I'll confirm it compiles. The procedure overwrites the placeholder, and the final cast then always has something to convert. The comments need rewording so they match this behaviour, stating that LastRecord always returns a value while the omitted optional outputs return none.

Tests should cover four cases. With PriorQty and PriorResults omitted, the call completes and both come back null. With them supplied, they come back holding the procedure's results. LastRecord comes back with a value in either case. On the copy side, a parameter set without the optional fields does not throw, and fields that are present still get their values from indexes 11 and 12.